Several small helpers used throughout the form setup code have names that are a single unclear glyph, all spelled the same way across different classes. One fetches a list view's column header collection, one sets an ObjectListView column's header text color, and one offsets a date by a number of days. Reading a designer block or a date-list loop means jumping to each definition to learn what the call does. These three helpers should get descriptive names, and every caller should be updated, with no change in behaviour, so the UI setup code can be read and maintained.

The column setup for the units list calls ExtraItemRecordsTableAdapter.Ⴓ on olvUnits and then AddRange on its result. It also calls HKRecordRow.Ⴓ on each column with a color, right next to SetHeaderFont, SetHeaderFormatStyle and SetColumnHeaderText. Those neighbours have clear names, so these two calls are the ones that make the block hard to read. The same glyph name also appears on FeatureRow and on UnitsTableAdapter for unrelated work, so a reader can't tell from a call site which helper is meant.

From how they are used, the meanings are clear enough. The ExtraItemRecordsTableAdapter helper returns a ListView.ColumnHeaderCollection, and callers index into it or add to it, so GetColumns fits. The HKRecordRow helper takes an OLVColumn and a System.Drawing.Color and sits among header-styling calls, so SetHeaderForeColor describes it. The UnitsTableAdapter helper takes a ref DateTime and an integer offset and returns a DateTime. The loop that fills atk uses it for i from 0 up to 30 forward, and negated for the previous days, so AddDays is the natural name. I'm keeping the signatures exactly as they are, including the two trailing integer arguments, and passing the same values at every call site. This is purely a naming change, and nothing about how those arguments are used should move.

I considered a wider cleanup: renaming UnitsTableAdapter.Ⴗ, TableAdapterManager.ႰႷ, FeatureRow.Ⴓ and the ZonesTableAdapter.Ⴀ calls at the same time. I'm holding back. Their purpose is less certain from the call sites alone, and a wrong name is worse than an unclear one. Limiting this pass to three helpers whose role is plain keeps it easy to review. The others can follow once someone has checked what they do.

The main hazard is that several classes share the Ⴓ name. I have to rename each method in its own class only and retarget only the calls that resolve to it. A blind text replace would wrongly rewrite FeatureRow.Ⴓ in the column-header code that feeds SetColumnHeaderText. I also need to check whether ExtraItemRecordsTableAdapter, HKRecordRow or UnitsTableAdapter declare other overloads named Ⴓ with different parameter lists. If they do, those overloads keep their current name, and overload resolution must still pick the right target at each call. Calls through a fully qualified namespace path need updating the same way as short-form calls.

Other files use these helpers too. The charge account screen builds its reservations list and styles each column header. A dialog sets currency-suffixed header text through indexed column lookups. The date-list code fills atk. More callers probably exist elsewhere in the project, so I'll let the compiler find every remaining reference rather than trust a search. The methods are internal, so nothing outside the assembly should depend on the old names. I'll still check for any reflection or string-based lookup by method name, since the compiler would not catch those.

Verification is mostly a clean build with no leftover references to the old names on these three classes. Beyond that, a quick check should confirm that the units list still shows its columns in the same order with the same header colors, fonts and widths. It should also confirm the reservations list on the charge account screen looks unchanged, and that the date list still offers today plus the following days and, in the other loop, today plus the previous days, newest first. Any change in what appears on screen would mean a call was bound to the wrong method.